In the order window, the private field holding the window's mode is named as if it were the order type. It stores "D" for a new order, "F" for a cancel and "G" for a change. But "Order Type" already means something else in this form: the value of the type combo box, which the placement confirmation shows under that label. Readers mix the two up when changing focus, enable or submit logic. Please rename the field so it clearly means the window's mode. Behaviour must stay exactly the same.

The form keeps one private string field, initialised to "D", that decides how the window behaves. The setup method under lockObject assigns it from a parameter already called mode. SetFocus reads it to pick the focused control: the submit button for "F", the price box for "G", otherwise the symbol or volume box. The submit path reads it three times. A client login (Info.Login.Type == "C") is asked to confirm only when it is "D". It is the first argument passed to Message before Me.send. The window hides after sending when it is "F" or "G". The enable/refresh block reads it to enable the side, market, type, symbol, account and client controls, to disable volume and price for "F", and to set the button caption to Cancel, Change or Submit.

The field is named OrderType, and that is the trouble. The confirmation text prints cmbType.Text beside the label "Order Type", so the form already has a user-facing thing called order type that is unrelated to this field. Anyone reading a condition such as OrderType == "D" next to cmbType.Text can easily think both describe the same thing. The parameter that feeds the field is already called mode, so naming the field Mode makes the assignment read naturally. It also matches what the value really is: whether the window places, cancels or changes an order.

I could go further and replace the "D"/"F"/"G" strings with an enum. But the same string goes straight into Message as its first argument and is probably part of the wire format, and callers pass the codes in as strings. An enum would mean converting at both edges and touching other files for no change in behaviour. A plain rename keeps the change local and easy to review.

Every read and write of the field in this class has to move to the new name: the initialiser, the assignment in the setup method, SetFocus, the client confirmation check, the Message call, the hide-after-send check, and the enable/caption block. The field is private, so code outside the class cannot refer to it. I still need to check that BaseClassDocking, or Form above it, has no accessible member called Mode that the new field would hide or clash with, and to search the class for any reference I might miss. The lock and the thread sleep stay as they are.

No behaviour should change, so a test should pin down today's results for each mode. For "F": the submit button gets focus, its caption reads Cancel, volume and price are disabled, and the window hides after sending. For "G": the price box gets focus, the caption reads Change, and the window hides after sending. For "D": all the listed controls are enabled, the caption reads Submit, a client login sees the confirmation prompt, and the window stays open. The message sent must still carry the same mode code as its first field.